When a player releases a chain to cast it, the executing action chain cannot take the grid entries that its own preview chain already holds. Those entries count as consumed, so the committed cast loses them. The tutorial match should play through to the end. Entries that belong to a different earlier chain must still be refused.

CanEntryBeAddedToSpellChain currently refuses any entry for which HasEntryBeenConsumed is true, and only then asks inputModel.SpellChainRuleSet.CanEntryBeAdded. The preview chain the player builds marks its entries as consumed. When the chain is committed and rebuilt as an executing action chain, every one of its own entries is probably rejected, so the cast comes out empty or broken. That would stall the tutorial match the new flow test plays. I tell the committed chain apart by checking whether spellChain is the owner's CurrentSpellChain from GetPlayerInputState(spellChain.Owner). Only that chain skips the consumed check. The rule set still applies to every chain.

One edge case remains. This check exempts any consumed entry for the committed chain, not only the entries its own preview held, so I should look at whether a committed chain can reach entries from an older chain. I will update the doc comment to match. A test should pin down that a committed chain re-adds its preview's entries while a chain in the making still refuses consumed ones.